The character-properties class in the WordWriter code exposes a large set of settable properties. Several of them are never used when a document is written: the lowercase, nav-highlight, chs-diff and Mac-chs flags, the revision-mark-related flags and indices, object offset and tag, the YSR char and the code page. These dead properties clutter the type and suggest features the writer does not support. Trim the class to the properties that actually affect output, with no change to the documents produced.

The class is a plain bag of auto-properties: bools such as FStrike, FShadow and FNoProof, and ints such as FcPic, Istd, Ysr and HpsKern. I need to confirm, by searching, that none of the properties I plan to drop are read during serialization. Those are FLowerCase, FNavHighlight, FChsDiff, FMacChs, FFtcAsciSym, FPropRMark, FDispFldRMark, FSpecSymbol, FcObj, LTagObj, IdslRMReason, IdslReasonDel, ChYsr, Cpg and IbstDispFldRMark. My guess is they were declared up front to mirror the full set of character fields but were never wired in. If something does set or read one of them, it is probably only an initializer or copy code, and that has to be edited too or the build breaks. I am deleting them rather than marking them obsolete because nothing outside the writer should depend on these, and leaving them in invites callers to set values that have no effect.

Related members stay, in particular IbstPropRMark, FHighlight and IcoHighlight, Ysr, and IbstRMark and IbstRMarkDel. Some of them look like partners of things I am dropping, so I have to check each one is really consumed before keeping it on those grounds. The other changed files probably clean up the matching references. For testing, the useful check is that a document written with typical character formatting (bold, italic, strike, highlight) is byte-identical to what the writer produced before the trim. That shows the removed properties never influenced the output.